BKP_CarWheelScript has needless clutter. The tire-mark fading code builds a Color that is immediately overwritten, and a public constructor on a MonoBehaviour sets targetPitch and dirDot to 1. Unity advises against MonoBehaviour constructors. Tidy this without changing how the wheel behaves.

When fading is set, the fading block creates a new Color and then assigns the cast from tireCol[alphaLength] over it on the next line. The first assignment is dead, so I can declare col straight from the cast. The later reassignments from tireCol[alphaLength + 1] stay as they are. The sibling CarWheelScript has the same pattern with default(Color), so I clean it the same way there. I also fold a few throwaway temporaries in the other scripts.

The constructor is the riskier part. A MonoBehaviour constructor can run more than once, and it can run off the main thread. I am dropping it, but targetPitch and dirDot must still start at 1, because dirDot probably feeds multiplications and a value of 0 would silence them. I still need to check that their field declarations carry that initial value. I also need to check whether serialized values on existing prefabs already override it. A quick check should confirm that a freshly added component reads 1 for both fields and that tire-mark fading looks unchanged.